After the routine that pushes delivery updates to the e-commerce platform runs, the orders it processed are marked as cancelled in our local records, not as delivered. Their local e-commerce status should read delivered, so that reports and later processing reflect what actually happened to those orders.

The method walks `codigosPedidos`, calls `AtualizarSituacaoEntrega` for each code, and then hands the whole list to `AtualizarSituacaoPedidosEcommerce` with `SituacaoEcommerce.Cancelado`. That status value is wrong for a delivery flow. It is probably a copy from a cancellation routine. The fix is to pass `SituacaoEcommerce.Entregue` and to correct the comment so it names the status that is really written. A new status or a new method would add nothing, since the enum already has the right member and the batch update helper takes the status as a parameter.

The comment also records that every code in the list gets the status, including orders whose delivery update failed. This fix does not change that behaviour, and it probably deserves its own look. A test should run the method with a few order codes and assert that `AtualizarSituacaoPedidosEcommerce` gets `Entregue` for those codes. It should also confirm that `Cancelado` is no longer written in this path.